The two back-navigation scenarios in the device catalog job tests each start their own session: one leaving the weekly specials with the back key, one leaving the customer's favorites with the on-screen back button. Both end on the Dairy category screen. I want them checked in a single signed-in customer session, so the suite does less setup and still shows that both exits return the user to the category screen.

Right now `BackKeyLeavesTheWeeklySpecials` runs "tap btnSpecials", "screen", "back", "screen" without any wrapper and reads replies 2 and 4. `BackButtonLeavesTheCustomersFavorites` wraps its commands in `AsCustomer` and reads replies 7 and 9. Since the favorites steps start at reply 7, `AsCustomer` probably adds sign-in commands ahead of the steps that account for the earlier replies. Every `Run` against `_shop.Url` starts its own session, and the two scenarios share the same start and end state, so I'm merging them into one test. I'm not adding a shared helper or a parameterised test, because the sequence of steps is short and reads clearly inline.

Putting the specials steps inside `AsCustomer` moves their replies by the same offset the favorites test already has: the babka/challah grid check goes to reply 7 and the Dairy heading to reply 9. The favorites steps follow, so their grid check lands on reply 11 and the Dairy heading on reply 13. One thing to watch is that weekly specials must look the same to a signed-in customer as to an anonymous user. I keep the Chocolate Babka and not-Challah assertions to pin that down. The Dairy check at reply 9 also matters, because it shows the favorites flow starts from the category screen and not from specials. The assertions should still separate the two exits: the back key from specials, and btnBack from favorites.